Editing the month and day of a date of birth through its "MMM d" text field stores the wrong date when the existing DOB falls late in a month, e.g. Jan 31 edited to "Feb 15". Results also vary with the machine's culture. Edits should store exactly the chosen month and day, keep the year, and work the same under any locale.

The setter parses the "MMM d" text with the invariant culture and rebuilds the DOB from the stored yyyyMMdd value. It calls AddMonths first, then AddDays by the day difference. AddMonths clamps to the end of the target month. So a DOB of Jan 31 moved to February lands on Feb 28 or 29, and then subtracting 16 days gives Feb 12 or 13 instead of Feb 15. The fix is to first move dob to the first of its month with AddDays(1 - dob.Day), so AddMonths never clamps, then add date.Day - 1. The year stays that of dob, which is the point of the edit.

There is also a culture mismatch. The getter formats "MMM d" with the current culture, but the setter parses with InvariantCulture. On a non-English machine the text shown would not parse back. The final "yyyyMMdd" formatting uses the current calendar, so it could write a different year under a non-Gregorian culture. I'll pass CultureInfo.InvariantCulture to both ToString calls. A test should set DOB 20000131, assign "Feb 15" and expect 20000215. It should also check the round trip under a non-English current culture.